The export and transfer routines still type the loAldeRia parameter as AldeRia.ldclasslibrary, so every caller must have a separate library instance. We want these routines to accept the same Ldcommon.ldclasslibrary type used for loLdcommon. That way callers can pass a single library object throughout and the AldeRia dependency is dropped. The classes should also be splittable across several source files.

Today Nsdlexport in bentopoolinst takes loAldeRia as AldeRia.ldclasslibrary, next to loLdcommon as Ldcommon.ldclasslibrary. The same pattern shows up in the expodem pledge exports (Cdsl, Nsdl, Speede, CdslUnPledge), in iciciexport and utiexport, and in Shortdelivery.PledgebreakExport. I am changing only the declared type of loAldeRia to Ldcommon.ldclasslibrary. I keep the parameter name and its position so call sites stay the same apart from the object they pass. Removing the parameter would be cleaner, but it would break every caller's argument list at once.

expodem already spans more than one file, so every declaration of it has to carry the partial modifier. I am also marking bentopoolinst partial. The method bodies are not touched here. Any member they reach through loAldeRia must exist on Ldcommon.ldclasslibrary, and I still need to check that against the project. Callers probably need their arguments and references updated too. A build check should pin down that each routine compiles and can be called with one Ldcommon.ldclasslibrary instance passed for both library parameters.